Work-calendar undo action IDs are hard-coded as bare numbers such as 4500 and 4510, spread across backend commands, view-model commands and tests. A mismatch between a command's GetActionID and its Undo call fails silently. Every site should refer to one shared named definition instead.

Right now the core test calls _client.UndoLastCommand(4500) after setting Easter Monday as a holiday, and expects the debit hours to go back to 6. It works only because the backend SetHoliday command also returns 4500 from GetActionID. The same fragile pairing shows up elsewhere. The view-model entry commands return 4507, 4508 and 4509 but undo with 4510, the save-workplan ID. SetHoliday and RemoveHoliday have comments saying the two numbers must match. Nothing checks any of this, so a typo would just undo the wrong command or nothing at all.

I'll route every literal through the ActionID enum in WorkCalendarInterface, casting to short because GetActionID and UndoLastCommand take short. Files that don't already import WorkCalendarInterface need the using added. Each cast has to resolve to the same number as the literal it replaces, or the backend's undo stack lookup changes. The tests should keep checking that undo restores the debit hours and that ViewModelFixture.Undo returns the expected enum value.